When the print harness runs on a machine without the Windows spooler API, where CUPS is the spooler, print job tracking does not work. Looking up a printer's jobs throws, so a view sent to the "PDF" printer can never be reported as held or canceled. Jobs should be listed and canceled through CUPS, so status tracking shows held jobs as paused and canceled ones as deleted, the same as on Windows.

Today EnumJobsFromPrinter and CancelPrintJob go straight to the Windows spooler: they open a printer handle and read or control its jobs. Where that API is absent the call throws. The existing test for a job id of -1 copes with this by wrapping UpdatePrintJobStatus in Record.Exception, noting that the lookup throws after the status is set. So on CUPS hosts a real job is never checked, and neither cancellation nor pause handling is exercised.

Rather than teach ControllerHelper about two spoolers, I keep the seam at the utility layer. When the platform is not Win32NT, EnumJobsFromPrinter asks CUPS for every user's jobs, finished ones included. Each job's IPP state maps onto the existing spooler status bits, so callers keep reading JOB_INFO_1 as before. A pending job gets no bits and counts as still printing. Held maps to Paused, canceled to Deleted, aborted and stopped to Error, completed to Printed. The table is indexed from the pending state, so any state below pending would fall outside it. CancelPrintJob calls cupsCancelJob, and CUPS failures become an InvalidOperationException carrying the CUPS error string. The cups_job_t layout has to match the native struct, and the job array must be freed after it is read.

With this in place the -1 test no longer needs to swallow an exception. A new test submits a held job with lp to the PDF queue and reads its id from lp's output. It asserts the status is Paused, then cancels the job through PrintUtility and asserts it is Deleted. This checks both the state mapping and cancellation end to end.